The records loop in the grade-table parser steps through the regex matches with the expression 2 * 4. The comment explains that each row yields eight cells, so that product reads like leftover arithmetic. Behaviour must stay exactly the same, but the step should read plainly as the eight cells per row.

The loop over mcRecords advances by 2 * 4. Each iteration reads a fixed set of tabelle1_ cells for one exam row: number, title, term, date, grade, status, note and attempt. The comment already says the step is 8, but the literal product hints at a structure the data does not have. The row is not two groups of four, and a reader could wonder whether the factors mean something. I am writing the step as 8 and trimming the comment so that it states eight cells directly. I am not adding a named constant. One literal next to an explanatory comment is enough, and a constant would be a new name for a single use.

Nothing changes at runtime. Both forms evaluate to 8, so the indexing from i to i + 7 stays the same. A trailing partial row still throws on the index access and ends in the generic parse error, exactly as the comment says. No other code depends on this, so nothing else needs to change. Any existing parser test with a multi-row table should keep passing as is. If no such test exists, one worth having checks that two full rows give two records with their fields in the right order.